Unpacking an update setup fails when the work folder or the setup file path contains spaces: the unpacker receives broken-up arguments. Each path should reach the unpacker whole. Also, an unpacker that hangs should produce a clear failure instead of a confusing error later.

GetCommandString builds the argument line for the unpacker as " -x -y -d{0} {1}" without quotes. When the work folder or setup file is something like "upp packning" or "Calsato setup.exe", the process splits at the spaces, so the unpacker sees fragments instead of paths. Quoting both values (after -d and around the setup file) keeps each path as one argument. I am quoting inside the format string rather than escaping paths individually, because these values are file paths and should not contain quote characters. A test with a fake unpacker script that writes its arguments to a file can check that it receives exactly "-x", "-y", "-d" plus the work folder, and the setup path.

Separately, after the process starts, the code calls p.WaitForExit(WaitTime) and ignores the result, then reads p.ExitCode. If the utility is still running at that point, ExitCode throws a confusing error and the process keeps running. I will check the return value. On timeout I kill the process and throw an exception that names WaitTime in ms, so the existing handling of failures around this code still applies.